On non-Windows devices, and Android in particular, the game cannot find its saved maps, paint files and settings files. The built paths join the persistent data folder and the file name with a backslash, so the files either land in the wrong place or cannot be opened. Opening a map's text file also leaves the file handle open. Scrolling an empty map list in the menu throws an error. Files should be found on every platform, handles should be released, and an empty list should scroll without error.

In Start, Menu builds sciezka as Application.persistentDataPath plus "\\" whenever it is not running in the editor. On Android and other Unix-like targets the backslash is an ordinary filename character, not a separator, so every later path like sciezka + name + ".txt" points at a sibling file with a strange name instead of a file inside the folder. A forward slash works as a separator on Windows as well, so I'll switch to "/". Path.Combine would also work, but every call site concatenates sciezka with a name, so keeping the trailing-separator form is the smaller change. The same pattern also needs fixing in Edytor, UstawieniaCzasu, Fizyka and Kamera, and probably in other places that build paths the same way, which still need a look.

The StreamReader from File.OpenText is never disposed, so the handle can stay open and may block a later write to the same map. A using declaration closes it at the end of the enclosing block. The same applies to Edytor.WczytajMape. In the scroll handler, mapy[0] and mapy[poczatek - 1] are indexed with no length check, so an empty mapy throws. Returning early when poczatek == 0 sits naturally with the other list-edge checks, and it still resets staraPozycja. A test should load a saved map through the persistent path and check that a zero-length mapy array can be dragged without an exception.